The vehicle interface picker only tells Autel apart from "everything else". Every other choice, and no choice at all, is treated as the standard interface, so there is no way to pick the Mongoose-Plus MFC3 adapter. Users with that hardware need to select it, and the choice should come back correctly when saved settings are loaded. The window also needs ways to start an inspection scan and a completion scan. These should go through the same automation start and stop handling that the server login already uses.

Right now SelectedVehicleInterfaceModule maps combo index 1 to AutelMaxiSys and everything else to VehicleCommunicationInterface. VehicleInterfaceModuleComboIndex does the reverse: Autel gives 1, anything else gives 0. With only two outcomes there is no room for a third adapter. I'm adding MongooseMfc3 at index 2 and renaming the default to MongooseMfc, the MongoosePro MFC. The enum itself has to change for that, and every other use of VehicleCommunicationInterface needs a look, including settings persistence if the value is stored by name. The combo box in XAML also needs a third item in position 2.

Another ternary would get awkward, so I'm using switch expressions in both directions, matching the style SelrozoLoginKindComboIndex already uses. A discard arm keeps -1 (no selection) and any out-of-range index falling back to the standard interface. The reverse mapping sends unknown values to 0. The doc comment gets updated to list all three indices.

For scans, I'm adding two async click handlers. Each calls RunAutomationRequestAsync with StartWorkflowAsync and a ScanWorkflowKind of Inspection or Completion. That way cancellation and busy state are probably shared with the stop handler already in place. I still need to check that StartWorkflowAsync and ScanWorkflowKind exist with those members, and to wire the buttons up in XAML.

Tests should check that index and enum round-trip for all three modules, and that -1 and large indices fall back to MongooseMfc.